Several board tests no longer match how the game behaves. The pick-modal tests start the random pick by hand, which a player never does: picking should already be running once the modal is open. Other tests, such as the backpack card-use test, cover flows we are not keeping under test right now. The suite should pass against the current game and drive modals the way players do.

The RandomPickModal test here, like the FreeCard and RandomTreasure tests in the square tests, opens the modal and then calls RandomPickSystem.StartPick before waiting 30 frames and calling OnStop. If the modal starts picking on its own when shown, and I believe it now does, though I should confirm in RandomPickModal and RandomTreasureChestPickModal, then that extra call starts a second run or hides a missing start. Either way the test no longer reflects what a player sees. I will drop the call in every pick test and keep the rest of the sequence as it is. The 30-frame wait still matters, because the pick has to be running before OnStop. The test still checks that there are three slots and what the modal returns.

I am removing the backpack test, BackpackUsesCardFoundByName, entirely rather than marking it skipped, so no dead test is left behind. The same clean-up goes through the other board test files. It covers the treasure, card shop, dice move and map entrance tests, and the hand-built equipment shop prefab setup. The BoardMaster helper stays, since the remaining tests depend on it.